The helper that marks which characters of a line sit inside string or character literals is called from a class other than the one holding the shared line helpers. All callers should use that one shared home. This keeps the literal-masking helper in a single predictable place without changing how any line is scanned.

Many scanners call Copyright_LorriVik_g316.LiteralMask to get a bool array flagging literal characters, then skip those positions while counting brackets or searching for symbols. Examples are AreBracketsBalanced, the conditional scan near questionIndex, BlockFinder.BraceBalance, Common.GetFirstMatch and TopLevelColon. Yet _g1960 already holds related text helpers; CharClassCore calls _g1960.Copyright_LorriVik_g1971 for indentation just before the mask. Both class names are unclear, so I'm going by which one already collects these helpers. I'll point every LiteralMask call at _g1960, including the two calls in this file. I'm moving only this one helper, so OutputFinalizer keeps calling Copyright_LorriVik_g316.NestingDepth.

The mask's behaviour must not change. Callers index it up to the length of the code string, and OutputFinalizer indexes the last character directly. So the array must still match the input length and give the same flags. Other callers across the project still need a look so none stays on the old class. A test should compare masks from both locations on lines with escaped quotes, char literals, verbatim or interpolated strings, and an empty string.